The KeyPress handlers in the forms compare e.KeyChar against bare numbers like 8 and 13, or Convert.ToChar(13). Readers have to remember that these mean Backspace and Enter, and the comments spell out the codes. The comparisons should name the key they mean, with no change in behaviour.

In this file, two KeyPress handlers filter input the same way. They first mark the key handled when it is not in the `number` string. Then they un-handle it when `e.KeyChar == 8` or it is '.', so Backspace and the decimal point always get through. Nothing is broken. The literal 8 just hides its meaning, which is why a comment has to say "char 8". I'll compare against `(char)Keys.Back` instead. That value is 8, so the behaviour is identical, and the comment can drop the number. I prefer the cast over a '\b' escape because other forms in the project use the same style for Enter, with `(char)Keys.Enter` replacing both 13 and `Convert.ToChar(13)`. Those forms change in the same pass so the whole project reads the same way.

The order of the checks matters. The override has to stay after the `number` filter, or Backspace and '.' would be blocked, so I leave that order as it is. A test should pin down three things. Backspace and '.' pass in both handlers. Digits in `number` pass. Any other character is still suppressed.